Exporting the budget-withdrawal ("Rut du toan ngan sach") data to XML fails silently when a line has a contra account (TK_DOI_UNG), or a debit or credit account (TK_NO, TK_CO), shorter than three characters or empty. No XML file appears and no message is shown, so users cannot tell anything went wrong. Such lines should be treated as non-tax and the export should complete normally. If an export does fail for some other reason, the user should see an error message instead of nothing.

Both XML export routines loop over the source rows and decide whether each line is a tax line. They check whether the account text begins with "333" by calling Substring(0, 3) and comparing the result. Substring throws ArgumentOutOfRangeException when the string is shorter than three characters, and blank or short account values are ordinary data. The exception travels up to a catch (Exception) with an empty body, so ExportXML never runs and the user gets no feedback. The comment above the first check already admits this behaviour. In the second routine the problem is worse: TK_DOI_UNG is checked first, so a short contra account throws before the TK_NO and TK_CO checks are even reached.

One fix would be to guard each check with a length test. StartsWith("333", StringComparison.Ordinal) says the same thing more directly, and it simply returns false for short or empty strings. Ordinal comparison fits because these are account codes, not text that depends on culture. Values of three or more characters are classified exactly as before. In the second routine I keep the existing Columns.Contains guards for TK_NO and TK_CO and change only the prefix test. I also rewrite the comment on the first check so it states that short values count as non-tax. A DBNull value becomes an empty string through ToString(), so it now counts as non-tax too.

The empty catch blocks also need attention, otherwise any future failure will vanish the same way. Both should capture the exception and show its message with alert.showDialog using alertStyle.Error. That matches the alert pattern the surrounding code appears to use near CloseAppWhenErr, though the alert member is worth confirming. A test should feed rows with empty, two-character, "333x" and non-333 accounts. It should check that the export completes, that only the "333" rows add to tiensothue or dvNopthue, and that a forced failure produces an error dialog.